Several `GetComponent<T>()` call sites in the hero controller still wrap the result in a redundant cast to the same type. That adds noise to a method that runs every frame and looks like a needed conversion. Clean these up so the code reads plainly and behaves exactly as before.

In `Update`, the controller fetches the current `Form` with `(Form)gameObject.GetComponent<Form>()`. When the switch happens, it loops over every object tagged "enemy" and does `(Bot)o.GetComponent<Bot>()`. The generic `GetComponent<T>` already returns `T`, so both casts do nothing. They only suggest a conversion that isn't happening. I'm dropping the cast at both sites and leaving the null check on `other` exactly as it is, because a missing component still comes back as null. The same pattern sits in `Bot` when it grabs its `Form`, so that call gets the same treatment.

I'm keeping this strictly mechanical. Switching to `TryGetComponent` or caching `form` in a field would be reasonable, but either would change behaviour or lifetime. That matters because `Bot` notes that `Henge` later destroys the object holding the `Form`. Behaviour should stay identical, so firing cooldown and form switching should work unchanged.